Comments in the task execution status service still cite issue-tracker keys (FN-19862, DEDO-4613) that readers outside that tracker cannot follow. The comments should stand on their own and keep only the explanation, so the code reads cleanly without references to external tickets.

This is a comment-only cleanup. The license-term comment ahead of the FNMSProductFull and FNMSProductAppRat check carries a ticket key. It then says APP_REC_ALL_REASSIGN_SUITES is no longer ignored for APPRec-only users. The comment ahead of the truncation of records, which uses count2 and Array.Resize, blames its reason on a ticket's description. I want to drop the keys and keep the wording that explains the behaviour. For the truncation comment, that leaves only "We need to truncate caller value", because the real reason lived in the ticket and I can't recover it here.

No logic, conditions or return values change, so behaviour and tests are unaffected. This matches the same ticket-key scrub in the persistence and operators files. Building the project is enough to confirm nothing broke. It is still worth searching this file for any other ticket keys left in comments.